Trailers that sit in the scene without a hitched truck throw null-reference errors every frame, because their per-frame wheel code assumes a truck controller is already set. An unhitched trailer should run cleanly, keep its wheels aligned, and start taking the truck's gas input once it is hitched.

In RCCTractorTrailer, `carController` is assigned only in the coupling path, where it is set to `TruckmodelCC1`. Yet `WheelAlign` dereferences `carController.sleepingRigid` and `FixedUpdate` reads the truck's gas input on every frame. A trailer placed in the scene before any hitch therefore hits a null reference at once. The comment there even admits the field must be set before the first coupling, which a scene cannot promise. I'll null-guard both methods instead of giving the field a default truck, since a default would wrongly feed some truck's gas into an uncoupled trailer. `WheelAlign` skips alignment only when a controller exists and its rigidbody sleeps, so an unhitched trailer keeps aligning. `FixedUpdate` returns early and applies no torque until coupled.

The same pattern appears in RCCLesTrailer, TrailerPolupricep, TrailerZIL, TrailerKamaz and TrailerCisterna, so they need the same guard. I'll also reword their comments to match the new behaviour. Tests should clear `carController` before the first frame. They should then assert that no engine errors occur and that the wheel mesh was positioned. After hitching, they should check that the motor torque equals the truck's gas input.